Several of our scene tests set up their situations by reaching into game state: they write the profile's time directly, pick the mode to travel into, build the Redland scene by hand, and switch modes by calling the game controller. That skips the path a player takes, so a broken menu, map icon, motel trigger or clock can still pass. I want these tests to reach the same situations the way a player does, from a new profile in the garage, and to get the time of day by letting the clock run rather than setting it.

Today the private `Level(hour, mode)` helper creates profile 1, sets `Profile.time` to `GM.OneDay + (hour - 8f) * GM.OneHour`, sets `GM.Instance.travelToGameMode`, and calls `DirtyRace.Start.Scenes.Create("Redland")`. The scenery test then flips between drive, garage and race with `SetMode` and `SwitchMode`. The clock test jumps days ahead by rewriting `Profile.time`. The sleep test starts in HOME mode at 22:00. None of these go through the garage, the map, the race menu or the motel, so they only check the rendering side of each state and not how the game gets there.

For the time of day I want one helper that lets the game clock run. An hour of play is 150 s, so the wait is the hours still to go, `(hour - GM.Instance.Clock + 24f) % 24f`, times 150, plus 0.2 s. The extra 0.2 s is a few game seconds, so the clock is just past the hour. It never lands exactly on it, where a boundary could round either way. The modulo handles an hour already past by rolling into the next day, and an hour equal to the current clock costs only the 0.2 s. I make it internal as `WaitUntil`, because other test classes will probably want the same thing. `Level` becomes a new garage profile through `GarageTests.NewProfile(false)` followed by `WaitUntil(hour)`, and it drops the mode parameter, since the mode now comes from what the test clicks. In the clock test, `WaitUntil(1.1f)` replaces the `Profile.time` write. 1.1 h is 01:06, and 0.2 s adds under five game seconds, so the "01:06" assertion still holds.

The scenery test should start in a free garage from `GarageTests.FreeGarage()`. There the terrain and the fence must both be off. Escape then opens the map icon, and clicking `Map/Backyard` enters a race, where the fence stands and the terrain is off. Escape again and `RaceMenu/LeaveTrack` return to driving, where the terrain is on with basemap distance 1200 and tree billboard distance 300 and the fence is gone. I bundle the paired checks into combined assertions and a tuple compare to keep the steps readable. I keep the quality part of the test unchanged. One thing still needs a look: whether these clicks settle within the frames the helpers run, or whether each needs its own short `Run`.

For sleeping I take the first car via `RaceTests.Road().car`, send `OnTriggerEnter` to `MotelSpot` with the car's collider, and click `HomeUI/Sleep` twice with 6 s runs. That should leave the clock at about eight in the evening, and I assert 20 within one decimal before checking the vignette at 0.45. The night now starts two hours earlier than the old 22:00, so the night probably takes longer to pass. I lengthen the wait after reaching the bed from 2.5 s to 3.5 s and fix the comment to say 6 s. The end checks stay the same: progress mode None, the sky's hours matching the floored clock, and the clock between 2 and 4.

Replacing direct state with clicks is slower and depends on UI paths by name. I considered keeping `Level` with a mode argument and only routing the time through the clock, but then mode changes would still skip the menus, and that gap is the point of the change.

Tests should pin the time-of-day text after a clock wait, the fence and terrain state in garage, race and drive reached through the UI, and the sky freezing and catching up across a night that starts at 20:00.